The calibration update command still reads and writes the take's video calibration through `AnimationBundle.VideoAnimation`. The rest of the code now reaches a take's video through `AnimationBundle.Video`, so this file is out of step with how the bundle is accessed elsewhere. Applying a calibration, changing the calibration reference, and undoing either of them should all work against the same video member that the rest of the code uses, so the calibration commands keep working.

Right now the command's factories take the old intrinsics, extrinsics and calibration status from `take.AnimationBundle.VideoAnimation`. Execute writes the new values back through that same path, and Undo restores the old ones through it after first undoing the swap-take command. Elsewhere, the audio playback code now goes through `Take.AnimationBundle` and tests `AnimationBundle.Video != null` to skip takes that have video. So the video member of the bundle is reached as `Video`, and `VideoAnimation` here is the odd one out. This file has to move to the same name or it will probably stop compiling.

I'll rename each access in place and leave everything else alone. That means both factories, one of which is `FromCameraAndReference`, the three assignments in Execute and the three in Undo. I'm not adding a local alias or a helper, because these commands are deliberately explicit about which fields they set. The ordering in Undo stays as it is: the swap is undone first, then the old calibration is restored, then `CalibrationReference`. The factory comment's requirement that it be called before the take changes still holds, since it still captures state from the same object.

I still need to search the project for any other `VideoAnimation` references, including serialization and UI code. A test should build a take with known calibration values and run Execute. It should check that intrinsics, extrinsics and status change, then run Undo and check that the originals come back. A second case should cover `FromCameraAndReference`, where only the reference changes.